When an update list points at a file that can't be fetched, or whose content no longer matches the listed checksum, the updater still leaves a bad or partial file in the app folder. In that case it should install nothing and keep whatever file was already there, untouched.

Today the DLFILE action in the update code checks the FTP access result the wrong way round. It treats FileActionOK as failure and everything else as success. So an unreachable server or a missing file falls through to the download loop and writes whatever comes back. Nothing compares the result against the CHECK_SUM field, so a file changed on the server after the list was built gets installed anyway. The stream and FtpCom also leak if GetFileData throws. I'll require OpeningData as the only success, dispose on the failure path, and wrap the read loop in try/finally. After the download I'll compare FileStat.GetCheckSum with the listed sum and delete the file when they differ. The start-update class has the same code and needs the same fix.

The test here covers three cases through the list-update path. a.bin is missing on FTP while an "old a" copy exists locally, b.bin was altered after the list was made, and c.bin points at a port where nothing listens. Afterwards "old a" must still be there, and b.bin and c.bin must not exist. One gap I'm not sure about: the local file is probably opened for writing before the checksum check, so an old file could still be overwritten by a failed transfer. That needs a look.